When a weapon skill template is copied into an S_WeaponSkill_Tmp, the cast-link lists (ShutCast, HitCast, KillCast, FinishCast) are new lists but still hold the same link objects as the source. Raising the level of a copied skill's cast links therefore changes the shared template and every other copy. The copy also leaves EulerAngle unset. Copied skills should be fully independent of their template in their cast links, and EulerAngle should be carried over so copies keep the template's orientation.

Right now the copy method builds each cast-link list by passing pTarget's list to the List<S_CastLink> constructor. That copies references only. The existing comment already says S_CastLink has to be a reference type, because UpdateCastLinkLv assigns a member through the foreach variable. So when UpdateCastLinkLv runs on a copy, it writes CastLv, or whatever it sets, into objects the source template also holds. SkillValues is already copied into a new dictionary to stop the same leak, so cast links are the remaining hole. EulerAngle is listed among the fields that are not copied, and I want it copied too.

Making S_CastLink a struct is the fix the type might suggest, but it would break the assignment through the foreach variable in UpdateCastLinkLv, and the comment already rules it out. I'll add a small static helper instead. It builds a new list with capacity Source.Count and copies CastSkillID, CastRate and CastLv into a fresh S_CastLink for each entry. I should check that those three are all the fields S_CastLink has. If it has more, the helper has to copy them as well, or I need a clone method on the type. A null source list would throw, the same as the current constructor call, so behaviour there doesn't change. I'll update the comments to match the new behaviour.

A test should copy a template, change a link's CastLv on the copy (for example through UpdateCastLinkLv), and check that the source link's value is unchanged. It should check this for all four lists, check that EulerAngle equals the source's value, and check that the counts and order of the links are kept.